Across the UI presentation code, many files carry `using` directives that nothing in them references. The clutter hides each file's real dependencies, adds build warnings and ties UI files to namespaces they do not need. The unused imports should be cleared out with no change in behavior.

This file imports three kinds of namespace. There are the CBP business objects, models and BusinessObject. There is System. There is a static import of UserControl3DBaseViewModel. It also pulls in four namespaces that appear unused here: the PropertyManager default values and models, UIPresentation.Models, and the BaseMountedEquipment 3D visual model view model. Sibling files in the masonry, CBP rectangular slab and base-mounted areas have the same problem, so I am treating this as one sweep and not a file-by-file fix. I am removing imports only, not trimming further.

Removing a `using` is safe only if no type in the file resolves through it, including extension methods. I'll confirm that by building and leaving each remaining directive alone. The static import stays, because members of UserControl3DBaseViewModel are probably used unqualified. A clean compile with no new ambiguity errors is the real check. No behavioral test applies. The existing tests should simply still pass.